Dumping an object's fields through reflection throws a NullReferenceException when any field holds null, such as an unassigned reference or string. The dump should list every field, showing its declared type when the value is null, so that debugging output no longer fails on ordinary objects.

There are two places in the namespace T4K code that walk a source object's members. For each member that is a field, they cast it to FieldInfo, read the value with GetValue(src), and then call value.GetType() to find its type. For reference-typed fields that are null this call throws. In the second place, the type feeds into the String.Format line that writes "name, value, type", so a single null field stops the whole output. The first loop does the same lookup and fails the same way.

The fix is to use the runtime type when a value exists and fall back to fi.FieldType when it is null. I don't want to skip null fields, because then the dump would hide them. I also don't want to always use FieldType, because that loses the concrete runtime type of polymorphic values. Format already prints a null value as an empty string, so only the type lookup has to change. A test should dump an object with a null string field and check that the output line shows System.String and that no exception is thrown.